The main activity is cluttered with casts and throwaway local aliases that add nothing. The activity is cast to Context before being passed to helpers that accept it as is. The permission check compares the result of ContextCompat.CheckSelfPermission against an integer cast of Permission.Granted instead of the enum itself. Each login and info method copies mainActivity into a cast local just to call RunOnUiThread. This noise makes the code harder to read and suggests type concerns that don't exist. The code should read plainly, with exactly the same behaviour.

Today the activity's setup passes `(Context)this` to the AuxiliarLib constructor and to ContextCompat.GetDrawable. An Activity already is a Context, so those casts only add noise. In the permission loop, the value from ContextCompat.CheckSelfPermission is compared with `(int)Android.Content.PM.Permission.Granted`. The companion activity stores that same call's result directly in an `Android.Content.PM.Permission` variable, so the call returns the enum. The integer cast probably compiles only because it folds to a constant the compiler converts back. It reads as if the API returned an int, which is misleading. Comparing enum to enum says what is meant.

In Logar and the other two flows that show a loader and open the web app, the code first declares `var activity = (Activity)mainActivity;` and then calls `activity.RunOnUiThread` several times. mainActivity is assigned `this` in setup. If its declared type already exposes RunOnUiThread, the cast and the local are pure indirection. The thing to confirm before touching these sites is the field's declared type. If it is the activity class or Activity, calling `mainActivity.RunOnUiThread` directly compiles and targets the same instance. If the field were typed as something narrower, the cast would matter and I would have to leave it.

I considered replacing mainActivity with plain `this` in these methods, since they are instance methods. But the field is the established handle in this class, and switching the target object is a bigger conceptual change than a cleanup should make. Removing the alias and keeping the field preserves exactly which object is used. I am also not restructuring the show-loader, work, hide-loader pattern. In particular, Logar hides the loader on the no-connection path before calling ChamarErrorConexao, and on the null-url path it returns right after hiding it. That ordering stays as it is.

The same kind of tidying is due alongside this in related code, and it should also leave behaviour alone. Unused locals go: an Auxiliar instance and a stored permission result in another activity's OnRequestPermissionsResult, and AuxiliarLib instances never read in the evaluation helpers. Pass-through aliases go too: `newb` for url, `push` and `NIU1` for pushid and NIU2, and temporary `result` variables returned immediately. Each replacement has to use the exact original value. Otherwise the preferences comparison and the stored push/NIU values would shift.

There is nothing new to test functionally. What matters is that everything still builds and behaviour matches. A permission not yet granted still lands in toApplyList, and a granted one does not. Each login path still shows and then hides the loader on the UI thread. The push URL is still built as the base plus remainder plus recurso and controle. Checking these by hand, or with any existing tests, should pin down that this is purely a readability change.